The code that evaluates Superbonus spending caps per housing unit reaches the current building through a bare `edificio` name. It depends on that name being found implicitly. Across the project the same kind of shortcut for shared globals (the current building, program folders) is being replaced by fully qualified references. This module has to keep compiling and keep reading the same global building. Each unit's cap totals must come out the same: generator, heat pump, PV, battery and solar thermal costs and fees must still be split across the Superbonus units exactly as they are now.

The evaluation routine in helperValutazioneMassimali builds a ValutazioneMassimaliSpesa from `edificio` and `scenario.ValutazioneDetrazioni`. It reads `Superficie_2013Superbonus` and passes `UnitàImmobiliariSuperbonus` to `dammiRipartizioneSI` and `dammiRipartizioneFotovoltaico`. It then walks the substitutions twice. The first pass totals costs and the PV/battery quantities, looking up plants with `CentraliTermiche.Find(.GUIDCentraleNuova)` and PV systems with `SolariFotovoltaici.Find(.GUIDSolareFoto)`. The second pass loops over every Superbonus unit and hands each its share of generator, solar thermal and PV costs, using `SolariTermici.Find` and `SolariFotovoltaici.Find` again. Every one of these reads uses the bare name `edificio`, which probably resolves through a project-level import of ClGlobal.

The need comes from the wider cleanup. Other files are switching to `ClGlobal.edificio` and `Strumenti.Programma`, so the implicit way of reaching these globals is probably being dropped or is becoming ambiguous. If that happens and this module still uses the short name, it either stops compiling or, worse, binds to some other `edificio`. I want every reference here to name its owner explicitly, so the building it reads is the one in ClGlobal no matter what imports or names exist elsewhere.

I could add an `Imports` at the top of this file instead, or pass the building into the routine as a parameter. A file-level import would keep the shortcut alive in exactly the form the rest of the project is leaving behind. A parameter would change the signature, and every caller would need checking, which goes beyond a mechanical cleanup. Qualifying each use as `ClGlobal.edificio` matches what the other files are doing. It keeps the routine's contract untouched and makes the global dependency visible at each use.

The routine starts with On Error Resume Next, so any failure in a substitution or unit is swallowed and execution moves on. That makes a wrong binding dangerous. If `edificio` resolved to something empty or different, the `Find` calls would return Nothing, the `cc.generatori_XML` loop and `ServeUI` checks would fail quietly, and units would simply receive smaller or zero caps with no error anywhere. So I have to catch every occurrence in the module. That covers the constructor argument, the surface read, both distribution calls, the plant lookups in both passes, the PV lookups in both passes, the solar thermal lookup, and the `For Each uni` loop header. A single missed occurrence is the case to guard against.

Beyond this module, the same qualification is needed wherever `edificio` or `Programma` is used bare. The motor-schedule form, the hourly-calculation description and the print/template classes are already being adjusted that way. Any remaining bare uses probably still need a search across the project before the implicit route can go. I also need to make sure no local variable, parameter or field called `edificio` inside this module would have been the intended target. From what the routine uses, it wants the global building throughout.

A test should run the cap evaluation on a building with several Superbonus units, a replaced thermal plant with more than one qualifying generator, a PV system with batteries and a solar thermal system. It should then check that each unit's totals per intervention type, and the fees, are identical to the values computed before the change. It is also worth checking that the module carries no unqualified `edificio` left. Without that check, the silent-error behaviour could hide a stray reference that resolves to something else.